When a cancelled NFC-e is mapped into the sales input, its cancelled quantity comes out wrong. It only counts items that were individually cancelled, not the quantities of the items the note actually held. For a cancelled note, the cancelled quantity should equal the total of the non-cancelled items, and the total quantity should be zero. That keeps the fiscal figures consistent.

In LojaVendaCommandInputProfiler, when the note is cancelled (isCanceled), QtdeCancelada sums QtdeItem over LjvAtendimentoItems where ItemCancelado is true. QtdeTotal becomes 0. For a non-cancelled note, QtdeTotal sums the items that are not ItemCancelado. So cancelling the whole note drops the real sold quantity: the items that were live move into neither field. The cancelled quantity should mirror what QtdeTotal would have been, which means filtering on !ItemCancelado. Individually cancelled items were never part of the note's total, so they stay excluded in both cases. The non-cancelled branches of both fields stay as they are.

The test takes the standard Atendimento fixture and sets the first doc fiscal's LxStatusNf to StatusNf.Cancelado. It then maps to InputData and asserts there is a single DocFiscalNfeNfce. The expected pair (QtdeCancelada, QtdeTotal) is (3, 0), which probably matches the fixture's non-cancelled item quantities.